When two messages go out on the same connection one right after the other, and the first is short, the receiver reads the first correctly but the second arrives damaged or goes missing. Every message must come through intact no matter how closely it follows another, because the protocol depends on sending commands back to back.

EcoMessage.Receive probably reads from the socket in chunks sized for a typical or maximum message instead of reading exactly what the current message needs. When a short message such as an OpenCase with a single int is followed at once by another, both often sit in the socket buffer together. One read then pulls in the head of the second message, and those bytes are dropped when the first is parsed. I plan to make Receive read the fixed header first, take the payload length from it, and then loop until exactly that many bytes have arrived, never asking the socket for more. Keeping the extra bytes in a per-socket carry-over buffer would also work, but it adds state that every reader of the socket has to share.

The test needs real loopback sockets, not mocks, because the bug depends on how TCP merges writes. It sends a short message and then a string message with Send(false), and sets a receive timeout so a hang fails the test instead of blocking. It then calls Receive twice on the same EcoMessage and checks the int from the first, and the command and string from the second. Partial reads, where recv returns fewer bytes than asked, need the same loop, so I also need to check where Send and Receive use the header length.